Picking a voice today means opening the full voice list, or knowing which installed voice speaks which language. Users who read text in several languages want a quick way to switch by language from the main window. They want a drop-down with a title entry, an entry for all languages that opens the usual voice chooser, one entry per Windows language, an entry for adding a voice that opens the download page, and an entry for an unknown language. Choosing a language should make the first matching SAPI 5.1 voice current and update the voice name label.

MainForm already has the pieces for choosing a voice. At load it sets up DirectSSv40_01, calls SelectVoice.LoadTTS() and then SetLabelTTSName(). The menu handlers MainForm_MenuStrip1_SelectVoice_SelectVoice_Click and MainForm_MenuStrip1_SelectVoice_DownLoadTTS_Click open the voice chooser and the download page. The current voice is described by ChangeVoice_TTS_Set, with a version, an id and a name. There is no shortcut from a language to a voice, so the user has to scan every installed voice.

I plan to fill ComboBoxSelectVoice right after SetLabelTTSName() in the load path, so the list exists before the user can touch it. The entries come from strings the project probably already has: Select_Voice_by_Language_Str, All_Language_Str, Add_Voice_Str and LanguageUnKnowName_Str. The language names come from AllWindowsLanguageNameID_Str(i, 0) for i from 0 to LanguageNameIDCount_Int16, inclusive. Column 1 of that table appears to hold the two-hex-digit primary language id. That assumption needs checking against the table before I rely on it. I select index 0 so the title shows.

I handle SelectionChangeCommitted rather than SelectedIndexChanged because only user actions raise it. My own reset of SelectedIndex to 0 inside the handler, and the reset during loading, then do not fire the handler again. I read Text first and then reset, so the box always goes back to its title. The title entry does nothing. All languages and add a voice call the existing menu handlers directly, so the behaviour stays in one place and is not duplicated.

For a language, I look up its id in the table. I then walk SpVoiceV5.GetVoices() and derive each token's language from the tail of Token.Id: the text after the last "/", cut at any "+" variant suffix, for example "gmw/en-US". I pass that to CultureInfo, take LCID And &H3FF to get the primary language, and format it as two hex digits. I chose this over reading the token's Language attribute because the id form is what these voices appear to carry. That is an inference I should confirm on a few installed voices.

If CultureInfo throws, GetVoiceLanguageID returns "". The unknown-language entry matches nothing in the table, so LanguageID_String stays "" too. That makes the first voice with an unparseable id the choice for unknown, which is the behaviour I want. The first match sets ver_UInt16 to 51, id_UInt16 to the token's index and name_String to its description, then refreshes the label. With no match nothing changes. On Error Resume Next in the handler hides failures, which is acceptable for a convenience control.

Tests should check the following. The item order, including the final table index because the loop bound is inclusive. The box resets to the title after every choice. The two special entries route to the existing menu actions. For a language, the first matching voice by enumeration order is picked. GetVoiceLanguageID returns "09" for an id ending "en-US", strips "+variant" suffixes, and returns "" for an unparseable code.